In the debug watch and debug line update code, a local named `now` actually holds the computed expiry time, not the current time. This misleads anyone reading the dirty/resend logic. Rename it so the code says what it means, with behaviour left unchanged.

In both the watch update and the line update, a local called `now` is computed as `Now + secondsExpires`, or as `Math.Max(entry.TimeExpires, Now + secondsExpires)` for lines. It is then assigned to `entry.TimeExpires` when the entry is already `Dirty`, or when the expiry has drifted by at least `updateRate * 2.0f`. Next to the `Now` property, the name reads as the current time, which is wrong. It is easy to misread the line case as clamping against the clock when it is really clamping against the previous expiry. I rename it to `timeExpires` so it matches the field it feeds.

I considered inlining the expression instead. But the drift check compares against `Now + secondsExpires`, not the max. Keeping one named value makes the difference between what gets stored and what gets compared visible. This is a pure rename, so there is nothing new to test. Existing behaviour around expiry and the dirty flag should stay identical. The same naming cleanup is happening elsewhere in the codebase for similar misleading locals.